The options screen is meant to let a user pick a reference specification from the document library, but the model behind it is an empty placeholder. It holds nothing, persists nothing, and tells nobody when something changes. The user needs to be able to turn the use of a reference specification on or off and choose which library specification it is. Both choices must be kept in the application settings so they survive restarts. The screen and its presenter also need to find out when either value changes so they can react.

Today BaseReferenceSpecificationConfigurationModel is an empty class with a stray `using System`. The new presenter for the reference specification control already takes one of these in DisplayData and reads its ReferenceSpecificationId to select the matching node in the specification tree. That presenter also exposes a PropertyChanged-style event about the configuration. So the model has to carry at least the on/off flag and the specification id, and it has to raise change notifications.

I'll give the model an AppSettings instance through its constructor and keep no copy of the values. UseReferenceSpecification reads and writes AppSettingType.UseReferenceSpecification, with a default of false. ReferenceSpecificationId does the same with AppSettingType.ReferenceSpecificationId, with a default of an empty string. I prefer a write-through wrapper to plain auto-properties, which the sibling TextBoxEditorModel uses. With the wrapper there is no separate step to copy values back into the settings, and the settings stay the single source of truth. The field is protected so that derived option models can reach other settings. The class implements INotifyPropertyChanged and exposes public constants for the property names, so views and presenters can compare names without string typos.

Each setter compares the new value with the current getter first, and only writes and raises PropertyChanged when the value actually differs. That keeps the settings from being rewritten needlessly and stops any echo between view and model. For the string id the comparison is by value. One edge case is null: setting null while the stored value is empty counts as a change, so it gets written and notified. I still need to check how SetAppSettingsEntry handles null. Tests should pin down the defaults on empty settings, that a change persists, that exactly one notification fires with the right name, and that setting an equal value raises nothing.